The message queue web service no longer compiles against the current shared iService library. Several short names it uses, such as InteractionSearch, AccessRights, Array, MessageQueueGetNext and CheckAccess, are now ambiguous, or bind to something other than the intended type. The same thing is breaking the other services under the WebService Services namespace. The file needs to build again with every name pointing at the intended shared type. Queue listing, sorting, get-next and stock-response access checks must keep working exactly as they do today, so agents see no change in behaviour.

Today the queue service uses several names bare. It sorts search rows with Array.Sort and a ListComparer that defaults to ThreadSortColumn.DATE. It declares rows as InteractionSearch.Row and pulls the next item through MessageQueueGetNext.GetNext. It filters stock responses with CheckAccess.ToStockResponse and passes accessRights around. Each of these relied on the using directives at the top of the file to find the right type. Those lookups now fail or land on the wrong thing. My guess is that sibling namespaces under SolriVan.iService.WebService.Services, like Topics or MessageQueue, or types pulled in by the other imports, shadow or collide with the shared names.

I want the smallest fix that does not change behaviour. For InteractionSearch a file-level alias to the shared Objects type is enough. For AccessRights I put the alias inside the namespace block. That alias is checked before members of the enclosing namespaces, which is probably where the collision comes from. The sibling services get the same treatment: Topics in the ask-a-question service, and AccessRights in the topics and history services. The three call sites that are used only once I qualify in full: System.Array.Sort, SolriVan.Shared.iService.Objects.ActionSteps.MessageQueueGetNext.GetNext and SolriVan.Shared.iService.CheckAccess.ToStockResponse. An alias for each single use would add noise without making anything clearer. I also avoid reordering or dropping the existing using static imports, because other code in the file may depend on them.

Other services need matching work. They catch up with renamed shared members, such as the ThreadSortColumn values (DATE_REVERSE, SUBJECT), Topic.Visibility PUBLIC/PRIVATE and AgentEmailAction.ASK_A_QUESTION. They also take GetSegmentName with a ref argument where it was out. The remaining services still need a look for the same issues. Beyond a clean build, a test should pin three things. The queue list sorts by date when no sort is given. Get-next returns the same interaction ID and success flag as before. Stock responses in a segment that differs from the interaction's segment are still skipped.